This is a small cleanup in the desktop input code, with no change in behavior. The input-trace logging adds a second double cast to the divisor when it computes the click's relative position inside the controls window. The blocked-click check inside the click branch tests click a second time. Both are redundant noise that makes the code harder to read and review. I want them simplified while keeping exactly the same results and logging output.

When the trace routine computes localX and localY, it casts both the numerator and the denominator to double. The numerator is already a double after its cast, so the width or height in the divisor gets promoted implicitly, and the division stays floating-point either way. Dropping the cast on the divisor gives the same values. The hasBounds guard still requires Right greater than Left and Bottom greater than Top, so the divisor can't be zero, and -1 is still reported when the bounds are missing. The trace JSON is unaffected.

The second spot sits directly inside if(click). The nested condition starts with click&& again, which is always true at that point, so I remove it. The remaining checks stay as they are: the root under the cursor must not be the panel's root (SameWindow against GetAncestor(controls,2)), and the class must not be Shell_TrayWnd or Shell_SecondaryTrayWnd. The loop over hs only runs when those checks pass, so blocked-click reporting is unchanged. The alternative is to restructure the branch or factor out the taskbar test, but that would widen the edit for no benefit. These are pure simplifications, so no new test is needed beyond what already covers it. I would only confirm that localX/localY values and blocked-click reports come out the same for a click over the panel, over a taskbar, and over another window.